Choosing New Game from the game menu currently asks for an interstitial ad a second time, right after opening the menu already asked for one. So one trip through the menu counts twice toward the pop_type pacing, and the player may see back-to-back ads. Each opening of the menu should count as one ad opportunity. Starting the new game should not ask for an ad of its own.

Today, clicking uiGameBtn requests an interstitial, and then StartNewGame calls Singleton<InterstitialAdController>.Instance.ShowAd() before LeaveGame. Every Game → New Game trip therefore hits the ad controller twice. With pop_type 2 the alternation is spent partly on the New Game click, which is why the old test interleaved "uiGameBtn", "uiNewGameBtn", "uiGameBtn" and expected "x-x". I am removing the ShowAd call from StartNewGame and keeping the request on menu opening. The menu is the natural interruption point, and the option button already produces its own ad. Adding a "shown recently" guard in StartNewGame would keep two ad hooks for one user action and make the pacing harder to reason about. StartNewGame may have other callers that relied on that ad, so those still need a look.

The test helper should open the menu and press New Game four times. It should assert that the New Game output never mentions Interstitial, and record one mark per menu opening. The expectations become "----" for pop_type 0, "xxxx" for 1 and "x-x-" for 2. For pop_type 3, the existing checks that the marks start with "x" and never contain "--" still apply.